Lua scripts cannot start a guide. The only guide hook they can reach is the one that reports a prepared widget. Scripted tutorials should be able to launch a guide from its XML text, and they should learn whether the guide actually loaded so they can react when it does not.

Today the SLua binding for GuideManager registers only WidgetPrepared_s, so Lua sees a single static member. GuideManager is gaining a static RunGuide(string xml) that returns whether GuideBlock.Run loaded the block. Lua needs a matching binding. I'll follow the existing pattern. The new RunGuide_s reads the string with checkType at argument 1, calls GuideManager.RunGuide, then pushes true followed by the result and returns 2. That matches the success-flag convention the other wrappers appear to use, and errors go through error(l,e) in the catch. It is then registered with addMember in reg. I prefer returning the bool over returning the block object, since Lua has no use for the GuideBlock handle.

A test should run the call through a fresh LuaSvr state with a minimal guide XML. It should assert that the call returns true and that GuideBlock._currentBlock later reaches its savable state. This test file also gains a check that a malformed guide does not load, which is what the false return reports.